The `ScoreDB.Create` factory uses vague local names (`obj` for the new database, `num` for the loop index), which makes it harder to read than it should be. Rename them to clearer ones without changing what `Create` produces or how the star slots are initialised.

`ScoreDB.Create(count)` builds a `ScriptableObject` instance and sets `stars` via `A.IntArray.Create(count)`. It then walks every slot, writing -1 where the index is a multiple of `BuildParameters.instance.levelsPerPack` and -2 elsewhere. After that it gives `unlockedPacks` an empty `List<long>`, sets `seenStarCount` to 0 and returns the instance. The logic is fine. The trouble is the names: `obj` says nothing about what it holds, and `num` reads like a value rather than an index.

I am only renaming them, to `db` and `i`, and leaving the expressions, the `!= 0` check and the -2/-1 values untouched, so behaviour cannot shift. Since these are locals, no caller is affected. I am also leaving the mixed tab/space indentation alone, so the change stays a plain rename. Any existing test that checks pack-start slots hold -1, other slots hold -2, `unlockedPacks` is empty and `seenStarCount` is zero should still pass unchanged.